An 8-bit CF_DIB whose header sets biClrUsed to fewer than the full palette decodes into the wrong image. Windows stores only biClrUsed palette entries before the pixels, so such bitmaps come back with garbled colours. Reading the clipboard bitmap should honour the stored palette size.

When the DIB reader builds a Bitmap, it picks imagepalette from the bit count. It is 2 for one case and, for 8-bit, probably the full 256. It then reads that many four-byte B, G, R, reserved entries into colArr, and the pixel rows are probably located right after that assumed palette. A DIB with a non-zero biClrUsed stores only that many entries, so the reader takes pixel bytes as palette colours and starts the pixel data in the wrong place. I will cap imagepalette at biClrUsed when biClrUsed is non-zero and smaller. I ignore values at or above the default so a bogus header cannot grow the table. Once the palette can be short, a stray index byte in the pixel data may exceed the entries read. So colArr is always sized to 256, which any 8-bit index fits, and only imagepalette entries are filled.

The test builds a 2x1 8-bit DIB by hand. It sets biClrUsed to 2 and stores a black and a white palette entry, then a row holding indices 1 and 0, padded to four bytes. It checks that pixel (0,0) reads white and pixel (1,0) reads black, which only works if the pixels are found right after the two-entry palette.